Several list screens refer to the business library's enumerations in ways that probably either do not resolve or resolve to the wrong thing. Examples are the name kinds passed to DameNombres, the access mode for EjecutarSelect and the form and query types. The cause is that the same screens also have a member called negGeneral or NEGGeneral. The purchase delivery note list also names its report form in a way that can be ambiguous. These references should always point to the intended library types, so the screens build cleanly and keep opening records and printing reports as they do now.

In this purchase delivery note list, the double-click handler asks MenuMdi.EstaAbierto whether the record form is already open. If it is not, and security allows it, the handler builds the form by name with Activator.CreateInstance and fills idTabla from the focused row. For the open check, the form name and the idTabla column it calls negGeneral.DameNombres with NEGGeneral.General.tipNombre.Ficha or .Tabla. The print handler, comprobarIdiomaDoc and the report query all pass NEGGeneral.General.tipoAcceso.Normal to negFichas.EjecutarSelect. The print handler also creates its viewer with "Dim frmReport As New frmReport("cob")".

The trouble is name lookup. VB is case-insensitive, so within this class negGeneral and NEGGeneral are the same identifier. Lookup probably finds the member negGeneral first and tries to read General.tipNombre off that object, instead of reaching the NEGGeneral namespace or assembly root. The other screens show the same conflict in both directions. Prestamo_T_General calls NEGGeneral.DameNombres as an instance, and Tarifa_T_General and MtrTipo_T_General write just General.tipNombre. That shorter form depends on imports and could bind to a different General. The report line has a similar problem: the local variable frmReport has the same name as its type, and the bare type name may be unclear to the compiler or may match some other frmReport.

The least intrusive fix is to anchor each enumeration reference at the root with Global.NEGGeneral.General…, and to write the report type as PREFormTablaAdvGrid.frmReport. I could rename the negGeneral member instead, but it is used across many screens and probably in shared base forms, so a rename reaches much further than the actual ambiguity. Changing imports would not help against a member that shadows a namespace. Only the type and enum paths get the prefix. The instance calls negGeneral.DameNombres, negFichas.EjecutarSelect and NEGGeneral.DameNombres keep going through their members, and the frmReport variable keeps its name, so the code that uses it needs no edits.

The fix does not change behaviour. The same enum values reach DameNombres and EjecutarSelect, and the -1 check, the security key "op" & Me.Name, the report lookup on CFGINFORME, the "\\" path rule and the language lookup stay as they are. The fully qualified path has to match where General actually sits. The other screens imply it is NEGGeneral.General with members tipNombre, tipoAcceso, tipoConsulta and tipoFormulario, but I still need to confirm that tipNombre.menu and tipNombre.ObjetoForm exist under that exact path. I also need to confirm that PREFormTablaAdvGrid really contains frmReport.

The same qualification has to go into the sibling screens that hit this. That includes Prestamo_T_General, Tarifa_T_General, MtrTipo_T_General and CfgContador_F_General, where it also covers the tipoFormulario.FichasNoNavegacionHijas and tipoConsulta.Tabla arguments to AbrirVentana and CargarCombo. Other generated list and record forms that follow the same template probably have the same pattern and need a search.

To verify, the whole solution should build with no ambiguity errors. Then a few manual checks should pass. Double-clicking a row in this list opens exactly one record form with the right idTabla, and double-clicking again while it is open does nothing. Picking a configured report prints through the PREFormTablaAdvGrid viewer, and the output picks the supplier's language as before. A supplier with no language row still gets the report that was clicked.